When two bonus boxes each release minterceptors, six of these nasties can be on screen at once, and then things go wrong. Every one of them should be tracked properly, a new game should start with no hits left over, and a smart bomb should destroy all six.

The per-nastie state (nType, nMoveX, nMoveY, nLastFire, nStartMove, nNextFire, nEndMove, nHitCount) lives in parallel arrays of length 6. Six minterceptors is the case that fails, which suggests that some code indexes nastie slots from 1 rather than 0, so the sixth nastie reaches index 6 and falls past the end. I need to confirm this in the spawn, movement, hit and smart-bomb loops. Giving every array 7 elements leaves index 0 unused but covers slots 1 through 6 without touching each loop's bounds. Converting everything to 0-based would be cleaner, but it is riskier across code I can't fully audit right now.

I still need to check that the reset on play-again clears the whole length of nHitCount, since any reset loop tied to the old size would leave stale hits behind. A test should spawn six minterceptors from two boxes and quit. It should then start again and assert that every nHitCount entry is zero. Finally it should respawn the six and press the smart bomb, then assert that NastieSurface is empty.